Copying a CharacterFormattingInfo whose font size has never been set fails. CopyFrom throws an argument exception on FontSize because the source still holds 0. Copying a default or partially filled formatting object should work and keep the size unset in the copy.

The FontSize setter rejects any value that is zero or negative by calling Exceptions.ThrowArgumentException. CopyFrom assigns this.FontSize = info.FontSize, so it goes through that setter. A source whose size was never assigned still holds 0, which is probably the field's default, and copying it throws. The setter's comment already assumes the source size is positive, and for unset objects that assumption does not hold.

I want to keep the validation for callers who set FontSize directly. The setter guard stays, and CopyFrom writes the fontSize field instead, copying 0 as is. The other way would be to relax the setter to allow 0, but that would let callers set an invalid size on purpose. A negative size in the source would also be copied without a check. That seems acceptable, because the source could only have reached that state without going through the setter. I also update the setter comment to say that CopyFrom skips the check. A test should copy a fresh CharacterFormattingInfo without any exception and find FontSize 0 in the copy. It should also confirm that setting FontSize to 0 directly still throws.